In the Localization service, the alias for the Localization proxy namespace is called agent2009. The name tells a reader nothing about what it points to, and it does not match the names used elsewhere in the solution. Other services already refer to that same proxy as localization. The alias should read localization here too, so the map-update code is easy to follow. Behaviour must not change.

In this file, Localization.Proxy is imported under the alias agent2009. Every reference to a proxy type goes through that alias: RobotPositionType, Position and Obstackle. All of them appear where the code builds a mainservice.MapUpdateType. That code fills in the robot position, copies _state._currentpath into m.Path, and copies _state._tempobst into m.Obstackles. The Drive service already imports the same namespace as localization, so agent2009 is the odd one out. I am also cleaning up cryptic aliases, variable and parameter names in other files, such as pxstype, bridge, se and dd. This rename belongs with that work.

I will rename the alias itself and change each use of agent2009 to localization. I will not drop the alias and fully qualify the names. Keeping the alias matters because this file defines its own Position type in the Localization namespace, and the foreach over _state._currentpath uses it unqualified. The alias keeps the proxy Position separate from the local one.

I need to check that no other identifier in the file is already called localization, so the new alias cannot clash. I also need to search the file for any remaining agent2009 references. A test should confirm that the file compiles and that the map update still carries the same position, path and obstacle values.